The frmWebDownload form still declares constants that nothing uses any more: a startup-check PHP path and three QR-code upload addresses (production, development, demo), each repeating the same path. Readers must keep them in sync for no reason. Remove this dead configuration so the form only declares what it actually uses.

Near the auto-number keys, this part of frmWebDownload holds WEBDOWN_UNICHECK, the PHP file for the startup check, and WEBDOWN_QRCODE plus its _DEVP and _DEMO variants, the address opened when the QR-code button is pressed. The summary comment warns that the three upload addresses share one path and differ only in host and scheme. So a path change means three edits. I am removing all four declarations together with that comment. I am not merging them into a shared path constant, because that would only keep dead code looking tidy. The same cleanup also drops unused error-flag constants from another partial of the form.

First I need to search the whole project to confirm that none of these four names is referenced anywhere else, including other partial class files. If one still is, removing it breaks the build. There is no runtime behaviour to test. A clean build confirms the constants were dead, and a quick check that the form still loads and downloads as before is enough.